When players' tee names overlap, for example "Blue Senior" and "Blue", the majority tee from a player list comes out wrong. The shorter name gets mixed up with the longer one. Each distinct tee name should be counted on its own, so the tee played by the most players is the one reported.

Today `GetMajorityTeeFromList` builds a comma-joined `sTees` list of distinct tee names. It skips a name when `sTees.Contains` finds it, and that check is a substring test. If "Blue Senior" is already in the list, "Blue" is treated as seen and never added. The counting loop has the same flaw. Each `aryTotal` entry appears to be "count,tee", and it is matched with `aryTotal(iCtr2).Contains(...)`. So a "Blue" player can bump the "Blue Senior" counter, or a match can hit the count digits. The fix is to compare whole names. I check membership with `Array.IndexOf` over `Split(sTees, ",")`, and I compare `Split(aryTotal(iCtr2), ",")(1)` exactly, which matches how `aryTemp` is already split.

Tee names that contain a comma would still break this, since the format relies on commas. That probably needs a look elsewhere. The test should give "Blue Senior" once and "Blue" twice, and expect "Blue" as the majority.